The rating popup leaks WWW requests: when the server answers with an error, or the request itself fails, the request object is never released. Separately, scrolling to the player's place in the list can divide by zero with one row, and can read a counter that another listing has changed. Both should be fixed.

In RatingPopup, the coroutine that fetches ratings disposes of `www` only on the success path. Both the early `yield break` for a body containing "error" and the outer else branch for a failed request open the popup panel without releasing the request. So every failed refresh leaks one request. I release `www` on those paths before opening the panel, the same way I am handling the other network coroutines. I still need to check whether the success path in this file disposes of it correctly.

MoveToCurrID waits 0.1 seconds and then computes `1 - curID / (counter - 1)`, resetting `counter` only after that. If a new listing starts counting during the wait, the scroll reads the wrong row count. With a single row, the divisor is zero. I snapshot the count into a local before the wait and reset `counter` right away. When there are fewer than two rows, I scroll to the top by passing 1. A test should cover one row, and two listings loaded back to back.